The help/options settings screen and the main menu difficulty setting both look up the options font by passing the bare number 2 to the font manager. The settings controls on the same screen already declare their font as FontType_Options, so the lookup and the font that is actually drawn are tied together only by an unstated coincidence. If the font table is ever reordered, the text offsets are computed from the wrong font. The lookup should name the font it means. In the settings code, the vague local name v2 should also be replaced with something readable. Behaviour should not change.

In the settings setup, the code fetches a GameFontInfo with GetFontInfo(2) and uses its Font.Baseline to set TextOffsetY on every SettingsControl. A few lines later it sets each control's FontType to (int)FontData.FontType.FontType_Options. So the baseline comes from font slot 2, and the rendering uses whatever FontType_Options maps to. These only agree if FontType_Options equals 2. That is probably true today, since the code appears to render correctly, but nothing in the code makes it explicit. The main menu difficulty setup has the same literal 2 in its returnFont lookup, so I want to fix both places together. Otherwise one site stays out of sync with the other.

The fix is to pass (int)FontData.FontType.FontType_Options to GetFontInfo, which is the same expression already used for FontType. I considered adding a named constant for 2, but that would just create a second name for something the enum already names. Using the enum ties the baseline lookup to the font the controls actually draw with. The cast matches how the enum is already passed to FontType. The explicit cast in the settings code and the "as GameFontInfo" in the main menu both stay as they are; I am only replacing the argument. If FontType_Options really is 2, the behaviour is identical. If it is not, this change corrects the offset rather than breaking it. Before settling, I should confirm the enum value, so I know whether any text positions will move.

While I am in this file, the local v2 is renamed to pos. It is used in two places. In the setup loop it walks down the rows by HELPOPTIONS_SETTINGS_OFFSET_Y. In the settings state handler, the ENTER step declares it, and the UPDATE case then reassigns that same variable rather than declaring a new one. That works because C# switch sections share scope. So the rename has to cover the declaration and every later use in both cases, or the UPDATE branch will not compile. The two variables in the two methods are independent, so renaming both to pos causes no clash. This part is purely cosmetic.

Testing is mostly visual. Settings rows and the difficulty control should keep the same vertical text alignment and cursor placement as before. If there is a unit-level hook, I could assert that TextOffsetY equals the FontType_Options baseline minus 2 for each control, and that the single cursor's Y position steps by HELPOPTIONS_SETTINGS_OFFSET_Y per selection index.